Managing terminals through the configuration control misbehaves in several ways. A new terminal is refused as a duplicate when its Id happens to equal another terminal's PosId. A terminal whose ini file is missing cannot be edited in the list, and removing it leaves it in the XML. A long terminal list, repeated list requests, or a test-connection answer arriving while a slow list handler runs can go missing. The list's Find fails when a row has no value. Each of these should just work, so the tests should pin that behaviour down.

The XML handler's duplicate check is a plain text search of the whole document for `Id="<value>"`. Any attribute ending in "Id" with that value counts as a match, so a PosId of "81000005" blocks adding a terminal whose Id is 81000005. The handler is switching to comparing only the Id attribute of each Terminal element. I want a test that adds one terminal with PosId 81000005 and then a terminal with Id 81000005, and expects the second in the list. I'm folding that into the existing duplicate test, which also checks that a real duplicate leaves the file byte-for-byte unchanged. Its name has to change with it.

The current test `DuplicateIdIsNotAddedAndRemovalWithoutIniKeepsTheXml` asserts the wrong thing. After the ini file is deleted, removal must leave the terminal in the XML and the list. That comes from the backup step returning false when the ini is missing, and probably from `RemoveTerminal` reporting true regardless of the result. Both are being fixed: a missing ini means nothing to back up, and the real result is returned. Editing has the same gap. `UpdateConnectionList` runs only on the ini path, so an edited name never reaches the list. It will now follow whether `XMLHandler.EditTerminal` succeeded, with a failed ini write logged instead of swallowed. A separate test should edit a terminal without an ini, see the new name, then remove it and find its Id nowhere in the list or the file. Adding also changes: a terminal whose ini cannot be handled is taken back out of the XML and not put in the list. I'm not testing that path here.

The list traffic worries me most. Probably the receiver treats each read as one whole message. A list longer than one read would then be cut, and a test-connection answer in the same read as the end of a list would be dropped. I still need to check the reader itself. A 6000-character name forces the list past one read.

To get the response in the same read, I attach a handler that sleeps 500 ms, like a window handling the list on its own thread. While it sleeps I request the list, edit the terminal and call `TestConnection`, so the next list and the status answer pile up in the socket. The statuses go into a `BlockingCollection` from `OnTestConnectionResponse`. The test waits up to 5000 ms for "71558804 NotConnected" and fails with a clear message if it never comes.

The test first calls `RequestListOFTerminalsFromXmlConfig` on its own, to cover repeated requests. That ties in with the XmlSerializer instances becoming static: each one built with its own root generates an assembly that is never unloaded, so every list request leaked one. The test removes its terminal at the end so later tests see the usual fixture.

Last, `SortableBindingList`'s `IBindingList.Find` probably calls a method on each row's value without a null check, so a row with a null Name breaks the search. A small test with one null-named row and one named "Till" should find "Till" at index 1 and return -1 for a value that isn't there. It needs `System.ComponentModel` for `PropertyDescriptor` and `TypeDescriptor`, and `System.Threading` for the sleep.